Starting the manager resets every switch setting (language, music, sound, screen shake, joystick) to its default, wiping whatever value was already stored, such as a setting loaded from a save. Defaults should only fill settings that have no value yet.

Right now `TempManager.Start` assigns each key of `m_switchSaveData` through the indexer: "Language" 0, "Music" 1, "Sound" 1, "ShakeScreen" 0, "Joy" 0. The indexer overwrites. So any value put there before `Start` runs is lost. That could be a loaded save, or a value left over if the dictionary outlives the object, for example when a scene reload creates another instance of this `DontDestroyOnLoad` object. Someone who muted music would get it back on.

The fix is to add each default only when the key is missing. `TryAdd` does this in one call per key and keeps the same default values. A `ContainsKey` guard would also work but is wordier. `TryAdd` needs a newer .NET profile, so I should confirm the project's API level supports it. A test should pin two cases: a pre-set value such as "Music" = 0 survives `Start`, and absent keys still receive their defaults.